DestructibleProp doesn't compile against the current project. It still imports the RVP namespace and compares effect sounds against an AudioManager.SoundType member that no longer exists. Prop destruction effects should build and behave as before: play a sound only when the effect has one.

DestructibleProp starts with `using RVP;` and, in the two places that spawn destruction particles, plays `effect.sound` through `AudioManager.instance.PlaySoundEffect` only when it differs from `AudioManager.SoundType.Invalid`. The surrounding project is moving off the RVP namespace, and another file drops the same import. The AudioManager sound enum now probably uses `None` as its "no sound" value. That leaves this file failing to build. The fix is narrow: drop the stale import and compare against `SoundType.None` in both branches.

Renaming back or adding an alias in AudioManager would only carry the old name along, so I keep the comparison in place. Both branches have to change the same way, or one path still breaks the build. I should check that nothing else here still needs an RVP type. I also need to confirm that serialized effect data which stored the old sentinel still maps to `None`. A test should confirm that an effect with `None` plays nothing and one with a real sound plays it at `effect.location`.